In MyFriendItem, the three intimacy event handlers name their FriendIntimacyData parameter "obj". That generic name says nothing about what the argument holds and makes the handlers harder to read. The parameter should carry a descriptive name, and behaviour should stay exactly as it is.

OnIntimacyLevelUp, OnRewardEnd and OnDegreeOfIntimacyChange each take a FriendIntimacyData named obj. Each compares obj.userID with friendInfo.userData.ID and calls UpdateFriendIntimacy when they match. The name obj is probably a leftover from an auto-generated handler stub. It hides the fact that the argument is intimacy data, and it differs from the more specific names used elsewhere in the class. I'll rename it to data in all three handlers and update the userID reference inside each one.

This is a rename of local parameters only, so it doesn't change how the handlers are subscribed or what they do. Delegate subscription depends on the method signature's types, not on parameter names. Callers pass the argument by position, so nothing outside these methods needs to change. I'll do all three handlers together so they stay consistent. The existing behaviour, where only the matching user's item refreshes, should still hold, so a quick check is that the item updates on a matching ID and ignores other IDs.